The helper calls that turn a string into a PDF name and back have names unrelated to that job, so code that stores portfolio keys, font names, colorants and annotation names is hard to read. Clear, matching names are wanted, without changing any behaviour.

Today every place that writes a name, except the rubber-stamp path for standard names, runs the value through PdfSyntaxHelper.UpdateAspect before adding the leading slash or prefix. Every place that reads one drops the slash with Substring(1) and passes the rest to PdfSyntaxHelper.CopyStream. The comments already call this a conversion and its reverse, and one calls it hex-unescaping, but the method names suggest nothing of the kind. I am renaming the pair to describe what they do rather than adding wrappers, because wrappers would leave the misleading names in use. The logical-structure code also calls an overload that takes a hasPrefix flag, so that overload has to be renamed with the others. The rubber-stamp annotation comment that names UpdateAspect needs the same update.

I mean only to rename, but the helper's body still needs a look to confirm nothing else calls the old names. A round-trip test should pin the result down. It should store portfolio keys, colorants and annotation names that contain characters needing escapes, then read them back and check the values match.